In StaticRefsAnalyser, the loop that walks the elements of a collection field names each item `obj2`, which says nothing about what it holds. It should be renamed to something that reads as a collection element, so the recursive field scan is easier to follow. Behaviour must stay exactly the same.

When `GenericClassifier.IsICollection(objType)` is true, the code casts `result` to `IEnumerable` and iterates it with a loop variable called `obj2`. It skips nulls, takes the runtime type, and for class types calls `CheckBehaviour` on the item. Then it reflects over the item's fields and calls `ProcessField` for each one, with the item as the owner. `obj2` reads like a leftover numbered variable and hides the fact that this is one element of the collection being scanned. I'll rename it to `element`. That fits better than something like `item` or `value` next to `result` and `field`, and it doesn't clash with other names in that scope.

It's a pure local rename. Every use sits inside this foreach: the null check, `GetType`, `CheckBehaviour`, and the `ProcessField` argument. Nothing outside the method needs to change. The hierarchy strings, the binding flags and the control flow stay the same. The existing analysis output before and after should match, which should be enough to confirm that.